The manual dialog currently asks for a single HTML file (.html/.htm) when the HTML manual type is chosen. The help viewer, however, extracts HTML manuals as zip archives, so a plain HTML file attached this way probably cannot be shown. The dialog should instead expect a zip containing the HTML manual, and it should refuse to save non-zip data as an HTML manual, telling the user why.

Today ManualForm builds its open-file filter from the radio buttons. It offers "PDF(*.pdf)" for PDF and "HTML(*.html;*.htm)" for HTML. DoOk copies the loaded bytes into manual.manual.data and sets manualType with no check on the content. Help handles HTML manuals by extracting them as a zip, so an HTML file stored this way probably fails at viewing time and not when it is chosen. I will change the HTML filter to "HTML(*.zip)|*.zip" and update the class summary to match. The filter alone is not enough, because a user can still type another file name, and data may already hold bytes loaded earlier. So DoOk needs a real content check.

For that check I will call Ionic.Zip.ZipFile.IsZipFile on a MemoryStream over data, with the test flag true, so each entry is also test-extracted and not just the zip metadata read. The check runs only when htmlRadioButton is checked and data is non-empty. An empty manual stays allowed, since it means "clear". PDFs are not checked. On failure I show an error box using PartnerRes.MessageBoxError and return without setting DialogResult, so the dialog stays open. A test should cover three cases: a non-zip HTML blob is rejected, a valid zip is accepted, and empty data or PDF data passes through unchanged.